The solo-play tests check that built and mined blocks, and the in-game hour, are saved to the database, but the played world has id 1. That means the tests cannot tell whether the game saves under the world actually being played or simply under world 1. A regression that writes everything to world 1 would still pass. I want these tests to prove that block edits and the saved hour belong to the world the player is in. A wrong world id would then show up as a test failure instead of silently corrupting another world's saves.

The shared Play helper prepares the world row with an UPDATE that sets type 1 and seed 1, then starts a solo game and clicks Play. The row keeps its existing id, which the assertions assume is 1. The build test and the destroy test then read world_updates filtered on world_id = 1. The exit-and-replay test reads the hour from world where id = 1. All of these pass whether the save code uses the current world's id or a hard-coded or default 1, so the tests do not cover the property they are named for.

The smallest fix is to give the played world a different id in the same setup UPDATE. Setting id = 2 together with type and seed moves the one world to an id that no default would produce by accident. I could insert a second world row and leave world 1 alone, but that depends on how the menu chooses which world to play, and that still needs a look. Renumbering the single row keeps the flow the same and needs only one statement. I'll add a short comment so nobody "simplifies" it back to 1.

Every assertion that names the world id then has to follow: the block_type lookups after a tap builds Rock at 64 66 33 and after Destroy clears 64 66 32, and the hour lookup that expects a value between 13 and 15. Other queries in this file that assume world 1 probably need the same change, so I'll scan for them. One edge case: if anything else in the schema references world 1 by foreign key, or the game caches the id, renumbering could break startup. A failure there would itself be worth knowing about.

The tests should pin down that a tap-build stores BlockType.Rock under world_id 2, that a destroy stores 0 under world_id 2, and that the hour saved after 600 frames is found under id 2. Together these confirm that persistence follows the played world and not a fixed id.